The compiler code for workflow projects casts workflow documents to IWorkflow every time it reads a class name, namespace, category, visibility flag or relative path. That makes the code noisy, and the casts could fail at runtime if a document does not actually implement IWorkflow. These properties should be read directly from the document type, with behavior unchanged.

In ProjectCompiler, both the PathsToClassNames dictionary setup and GetCodeSettings cast each IWorkflowDocument to IWorkflow before reading ClassNamespace, ClassName, IsPublic and Category. SplitProjectCompiler does the same for RelativePath when it builds a WorkflowCompilationUnit. An explicit cast like this compiles even when the interface does not guarantee the members, so the type system never checks that the document has them. It also repeats the same cast expression many times. Once IWorkflowDocument exposes these members, probably by extending IWorkflow (that still needs a look), the casts are redundant and can go.

I am not adding a local variable that holds the cast, because that would still keep an unchecked conversion. Accessing the members directly lets the compiler confirm they exist. This has to change in every place that casts, in both compiler classes. The PathsToClassNames behavior stays the same: keys are DocumentAbsolutePath, compared case-insensitively, and duplicates still throw. Existing tests should still pass. A useful test checks that the generated CodeSettings carries the document's ClassName, ClassNamespace, IsPublic and Category, and that each compilation unit's RelativePath matches its document's.